Personality influence nodes in a GOB goal have no effect today. Setting a trait name or the positive/negative flag on one, whether by hand or through the XML loader, is silently discarded. As a result, an agent's personality never changes how insistent a goal is. A goal's insistence should be scaled by the named trait, up for a positive influence and down for a negative one, so that different personalities prioritise differently.

Right now the `Trait` and `IsPositiveInfluence` setters on the personality influence node have empty bodies. Whatever the loader assigns is thrown away, and the node can't contribute anything. I'll store both values into the node's `trait` and `isPositiveInfluence` fields. I'll also give the node an internal `Weight(agent)` that the goal node can multiply into its summed insistence. I'm computing a multiplicative factor rather than an additive offset because the goal multiplies its influences in turn, so several traits compose cleanly.

The factor is 1 + the trait's `Value` when positive and 1 − `Value` when negative. When the agent has no personality, or has no trait by that name, the factor should be a neutral 1, so a missing trait leaves insistence unchanged. This needs trait lookup by name on the personality and a `Value` on the trait. Tests should cover a positive trait, a negative trait, an absent trait and a null personality. They should also check that values set through the setters are the ones used.